The UICommon code refers to the grid column data type enum by member names it no longer has. In this file the type-mapping method uses names like UnknownType, BooleanType, DateTimeType, DoubleType and IntegerType, and other filtering code has its own differing spellings. It should use the enum's current names (UNKNOWN, BOOLEAN, DATETIME, FLOAT, INTEGER) so the project builds again. The bool, DateTime, Double and Int32 mapping must stay exactly as it is.

The method maps a DataColumn's DataType to enGridColumnDataTypes. bool, DateTime, Double and Int32 get their own values, and every other type, including Int64 and Decimal, stays at the unknown default. The member names it uses are not the ones enGridColumnDataTypes now declares. The filtering code around it is probably in the same state, using COLUMN_STRING, Boolean, SmallInteger and similar forms. I will rename each reference to the enum's upper-case names. Double maps to FLOAT, the name the enum uses for floating point, and the DB-string converter's Double case also becomes FLOAT, so the two agree. I will not add aliases or a compatibility layer, because one spelling is clearer. The using for Common.Rules appears to be unused here, so I will drop it, but I still need to confirm nothing in this file depends on it.

A test should pin the mapping: bool gives BOOLEAN, DateTime gives DATETIME, Double gives FLOAT, Int32 gives INTEGER, and string, Int64 and Decimal give UNKNOWN. The other renamed files, such as the filter-string factory and converter, still need a look to confirm they compile against the same enum.